Several fire levels misbehave on screens other than 480×320. The jet's aspect-ratio factor is computed with integer division, so a portrait screen makes fires impossible to put out, and on 480×320 the factor is 1 rather than 1.5. On a larger screen the level-11 fires keep their base positions while the scene scales around them. The water jet on level 11 is silent because its volume starts at 0. The level-2 clock jumps from 1:02 straight to 0:59. Fires should be extinguishable and correctly placed at any resolution, the jet should be audible, and the clock should count every second.

In WaterAni, WaterLevel3 and waterAnim_5, `scale` is `Screen.width/Screen.height` with both operands int. It is 1 on 480×320 and 0 on a portrait screen. reduceParticlesSize in waterAnim_5 shrinks each hit fire by 0.05*scale, so at 0 a fire never reaches the 0.5 cutoff, and its doc comment says so outright. WaterAni presumably scales its hits the same way, which would explain the same failure on level 7, but I still need to confirm that. The fix is to cast the height to float so `scale` is the real aspect ratio. I am not clamping the 0 case, because the real ratio is already the intended quantity, and the comments that describe the integer behaviour have to change along with it.

BGFIRE5.scaleParticles multiplies startSize by scalex but leaves the particle system's position unchanged. On a 960×640 screen the fires stay at their 480×320 coordinates. I will multiply the x and y of the position by scalex and scaley and keep z as it is, so the fires follow the scene.

waterAnim_5 sets `audio.volume = 0` at start, so un-muting the jet still plays nothing. It should start at 1. The existing test that checks "volume 0" in the paused and playing states must now expect "volume 1". The mute flag still toggles as before.

The WaterAni clock decrements `sec` and then, in a separate `if`, rolls over whenever sec<=1 with min==1. At 1:02 the decrement gives 1 and the rollover fires on the same tick, so 1:01 and 1:00 never appear. Making the rollover an `else if` means it only runs on a tick where no decrement happened. The clock then shows 1:00 and reaches 0:59 one tick later. The whole countdown gets two seconds longer, so the pause test's frame counts grow by 120 (5277 to 5397 and 5281 to 5401) to land on the same 0:1 and 0:0 labels.

The new tests should pin three things. On a 960×640 screen after one frame, Cube_fire1 sits at -120,-160,0. On a 320×480 screen, 30 sprays on Cube_fire1 in level 11 remove it. On the same screen, 9 sprays on Fire_1 in level 7 remove it.